Chest rewards and rerolls misbehave in three ways. A player holding exactly the reroll cost in gold or diamonds cannot reroll, though they can afford it. A chest can roll a skin or weapon even when none of that kind is available. When no equipment of the rolled rarity exists for the requested type, reward generation has nothing to pick from and breaks. Rerolling should be allowed at exactly the cost, and rewards should always be something that actually exists. When no item of the rolled rarity exists, the fallback is any item of the right type.

The affordability check compares Diamonds or Gold with a strict greater-than against RerollCost. A player whose balance exactly equals the cost is therefore refused. Both branches need greater-or-equal. The existing test that expects a reroll to fail at exactly 33 gold encodes the old behaviour. It should instead expect the reroll to succeed and leave the balance at 0, and its name should drop the "more than".

In the reward-type roll, skinProbability and weaponProbability are always added to the running total, so Skin or Weapon can win even when hasAvailableSkins or hasAvailableWeapons is false. I'll add each weight only when the matching flag holds, so that band's probability falls through to whatever comes after it. I still need to look at what follows to be sure nothing else picks up the mass wrongly.

Item selection filters EquipmentData on rarity and EquipmentClass together. An empty result makes Random.Range(0, 0) return 0, and indexing an empty array throws. I'll first collect the items of the right type, then narrow to the expected rarity, and fall back to the whole type set if that narrowing is empty. Checking after the fact is simpler than rerolling the rarity. For weapon rewards, range weapons also count as matches, so a pool holding only a gun still works. If the type set itself is empty, the code still fails. That case should probably be ruled out by the availability flags.

Tests should cover a skin chest forced to a rarity that has no skins, which must still return the right equipment class. They should also cover a pool reduced to one gun, where repeated gold-chest rolls never give a skin and do give the gun.